The test helper that answers modal dialogs cannot cope with one dialog opening another. If a handler's action opens a nested dialog, such as a message box raised from inside the setup dialog, that dialog is never answered and the UI tests hang. Nested dialogs need to be answered too.

AnswerDialogs is probably driven periodically while a test runs. It takes the first open form that is modal and visible, records its title and msgbox_text in Seen, and hands it to a queued handler or closes it. A static busy flag guards against re-entry, so the whole helper does nothing while any handler is running. When a handler presses OK and the dialog then shows a message box modally, the handler blocks inside that nested loop, and busy stays set. The message box is never answered and the test deadlocks. Simply dropping the flag would let the helper pick the outer dialog again, since FirstOrDefault returns the oldest modal form.

I'll track the set of forms currently being answered instead, skip those, and take the last matching form in OpenForms, which is probably the newest and innermost. Each form leaves the set in a finally block. A test should open a message box from inside a handled dialog and expect both to be answered in order.